When lang.ini is missing from the program folder, the start-up path does not lay it down again, so the chosen language is not kept there for the next launch. The program should restore that file with the language in use, and should also be able to show the splash screen during start-up.

Right now, nothing in this class makes sure lang.ini sits beside the executable. If a user deletes it, or an install leaves it out, it stays missing. I want a small CheckMicroFiles routine that builds the path from Windows.Forms.Application.StartupPath and writes the file only when IO.File.Exists says it is absent. The file holds a [Language] section with lang set to My.Settings.lang, or "en" when that setting is empty. I only write a missing file and never rewrite an existing one, so any edits a user has made stay. I also add a thin BeginSplash wrapper around ShowSplashScreen so the start sequence can call it by a clear name. Its comment says a second call does nothing, but that depends on ShowSplashScreen, which I still need to check.

Edge cases. If the program folder is read-only, WriteAllText throws. Where CheckMicroFiles gets called from still needs a look so that error does not break start-up. My.Settings.lang is probably never Nothing, but I should confirm that, because .Length would fail on it. A test should delete lang.ini, run the check, and assert the content with both an empty and a set language. A second test should confirm that an existing file is left as it is.